Logging in with an account whose user extra data has an empty nitrogen list crashes the login path. The code reads the first entry without checking that one exists. Such accounts should log in normally and simply have no current car nitrogen set.

In LoginNETTemp, the login handler copies every entry of userN2oList into StaticInfo.Setting.pn.n2List. It then unconditionally assigns n2List[0] to StaticInfo.CurrentCarN2O. An account with an empty array therefore hits an out-of-range index right there, which aborts the rest of the login handling. The existing comment already admits that there is no length check.

The smallest fix is to guard the assignment on n2List.Count > 0 and leave CurrentCarN2O untouched when there is nothing to pick. I check the list that was just filled rather than the source array so the guard matches the index it protects. ZenvalorMSNet has the same pattern and needs the same guard, so both login paths behave alike. A test should feed a login reply with "userN2oList":[] and confirm login proceeds to the later requests instead of throwing.